Copying the table from a chart that has no legend gives a broken heading row. On the load-shedding page, the total consumption over time chart produces a first line where the "values" label sits glued in front of the time heading. It should read like the unit row of a chart with a legend: the time axis name above the times, the unit above the values. Charts with a legend, and category charts exported without an X column, should keep their current layout. People paste this table into spreadsheets, so the header has to line up with the columns.

In ChartPV.GetExportString, when the first X key of the first series does not parse as a double (time axes, for example), the code starts the rows with Resources.RS_Werte. That cell is meant to head the legend row, with the series names following it. A chart without a legend has no names to follow, so the lone "values" cell is left, and the time heading of the unit row probably gets joined onto it. The result is a first line that begins with "values" fused to the time label and no longer matches the columns below.

The fix is to emit the "values" cell only when there is a legend row to head: I add aDiagramm.Legende.Count > 0 to the existing condition. The chart then starts with the unit row, which is what the test's comment describes. The double-parse part of the condition stays as it is, so category charts keep their current behaviour. I would rather gate the existing branch than rework the row building, because the legend case already produces the right layout. This assumes Legende is always an initialised list. It is worth checking that a ChartDTO built without setting it does not leave it null, since Count would then throw.

The test builds a series with ucGrafikAusgabe.CreateDataSeries, starting at 2014-01-01 with values 2 and 3, an hourly step and unit "W" shown as "kW", and puts it in a ChartDTO with no legend. ConfigureChart cannot run under Mono's chart, so the test sets the private aDiagramm field directly and calls the non-public GetExportString through reflection. It splits the output on "\r\n" and tabs and checks two rows. The first must be exactly RS_Zeit and "kW". The second must be the start time's ToString() and "2".